The runtime cannot start at all: asking for the app controller or running it throws a "not implemented" error, so no main window appears and nothing is opened. It should build the main window, register the application, status bar, window manager and command bar services, and honour the command line. A program file given there should open. A case-insensitive -batch switch should turn on batch mode. The message loop should run until the window closes, then return 0. A missing program file should be reported while the runtime still comes up.

Today both CreateController and Run in AppController throw NotImplementedException("issue 3"), so any launch fails immediately. I need a constructor that creates MainForm first and only then a VeeApplication, because with no display the form constructor throws. Doing it in that order means no half-registered services are left behind, and the startup path can presumably report the failure and exit with -2. After that I register the application, a StatusBar over the form's status strip, a WindowManager and a CommandBarManager with ServiceManager.Instance under their S-keys. Callers and tests need to reach the window, so the controller exposes MainForm as a read-only property.

Run scans the arguments. Any argument equal to -batch, compared case-insensitively, sets BatchMode on the application. Every other argument is taken as the program, so if several are given the last one wins. I show the form before opening the program so the engine has a live window to work with. I pass the program path through Path.GetFullPath to veerunOpenProgram, so a relative path still resolves. Then Application.Run blocks until the form closes, and I return 0. I deliberately do not check whether the file exists myself. The engine reporting a missing file (an "Error 2" naming the path on stderr) while the shell keeps running is the behaviour I want, and duplicating that check would diverge from it. The flavor argument is accepted but not used yet.

The Flavor constant class no longer belongs here. It still has to exist somewhere, since callers pass Flavor.VeeRunOnly, and I need to check where it ends up. Tests should pin several things. Running with -batch and a file sets batch mode. Afterwards the title is the file name and the status mentions the path, which is probably set by the engine through the window manager and status bar. A missing file is reported and Run still returns 0. A process started without DISPLAY exits with 254 and prints a fatal error.